The listing price endpoints in this service call GetCurrentCustomerId with a resolveCatalogId argument, while other services call the same helper with throwExceptionIfNull or throwIfNoCustomerIdFound. The name here suggests catalog resolution, but the call is really about whether a signed-in customer is required. Because named arguments must match a real parameter, these mismatched spellings probably keep the solution from building, and they mislead readers. The price lookups should keep working for anonymous visitors, with no exception and no customer account. Signed-in shoppers should still get their own account passed through for customer-specific prices.

There are four price operations here. Two get active listing prices and two get independent product price and discount. Each has one variant with channelId 0 and a null catalogId and one that takes channelId and catalogId from the caller. All four read the customer through this.ServiceUtility.GetCurrentCustomerId(resolveCatalogId: false) and pass the result as customerAccount to the Controller with the affiliation loyalty tier ids. The argument name does not say what the flag does. Across the services the same optional-customer call is spelled three ways, and a C# named argument has to match a parameter name. So these calls likely fail to compile unless overloads exist, which I still need to check in ServiceUtility.

I will rename the argument to isMandatory: false in all four calls and use the same name in the inventory, loyalty, checkout and cart services. I could add overloads or aliases that accept each old name. That would keep three names for one idea, so one clear parameter name is the better fix. I keep the argument named rather than positional so that "false" still reads as "not required" at each call site. While I am in the other services I also align the AddItems named arguments (shoppingCartId, searchEngine) and drop the Core.Diagnostics usings that become unused.

The key edge case is the anonymous visitor. With isMandatory false, the call must not throw when nobody is signed in. The price request must continue with whatever empty value the helper returns, and the controller must treat that as "no customer". A test should cover all four operations. For anonymous calls it should check that nothing throws and that prices come back. For signed-in calls it should check that the current customer's account reaches GetActiveListingPrice and GetIndependentProductPriceDiscount. The channelId and catalogId values must also be forwarded unchanged.